The doctor view's mouse controller is exposed as the public field `emc`. Its context menu is called `m`. The event-editing methods also take a parameter named `emc`. These abbreviations are hard to read in the view, the graph panel, the keyboard handler and the tests. I want descriptive names everywhere they are used. Behaviour should not change, so future readers can follow the event and mouse code without guessing.

EditEvent has two overloads and MoveEvent has one. Each takes an optional MouseControler parameter called `emc`. When `isMouse` is false, the value passed in is a pixel X. The method converts it with `convertXYPositionToTimePosition`, or returns without changing anything if no controller was supplied. The comment explaining this also says `emc`. On the view, the public field holding the controller is `emc`, and the event context menu is `m`. The graph panel's `paintMouseCursor`, the keyboard handler's `signalAtXY` lookup and several tests reach the controller through `dv.emc` or `doctorView.emc`. The name tells a reader nothing, and `m` is worse. I'll rename the field and the parameters to `mouseControler`, matching the existing type's spelling rather than correcting it to "Controller", so the name lines up with the class. I'll rename the menu to `eventMenu`.

This is purely a rename. The null check, the early return and the conversion all stay the same, and I'll update the comment to use the new name. Because the field is public, every access has to change together. That covers the graph panel, the keyboard controller and the test helpers that call `doMouseMove`, `doMouseDown` and `doMouseUp`. Any caller passing the parameter by name (`emc:`) would break, so I need to search for that, and for uses of `m`, in files I'm not touching directly. Existing tests that drive the mouse through the view should pass unchanged. A successful build plus those tests confirms the rename is complete.